The assembler in the register-machine simulator mishandles several malformed or unusual source lines. A line such as OUT String "Summe: 5" is split at the colon inside the quotes, as if "Summe" were a jump label. Commands given with too few parameters, such as a bare ROL, OUT or IN, "out reg" with no number, or a jump with no target, cause a crash instead of a readable error message. A line like "ADD REG 4 AKKU" is quietly accepted as if it were a MOV. Each of these cases should yield a clear German error message, or be parsed correctly, so that students get useful feedback.

At present the label is taken by searching for the first ':' in the line. Everything before it becomes the upper-cased marker and everything after it becomes the command. This works for "loop: inc akku". It breaks for output strings that contain a colon, such as OUT String "Summe: 5", where "OUT STRING \"SUMME" would be taken as a label. I want the colon search limited to the text before the first double quote. If a quote exists, I search for ':' only in the range from 0 up to that quote's index. Otherwise I search the whole line as before. A label followed by a quoted string still works, because its colon comes before the quote. I could parse quoted segments more fully, but a single quote check is enough here, since a label can never appear after a string literal.

Several branches in checkBefehl index into bef1 with no length check. In the ROL/ROR branch the code reads bef1[1] and then bef1[2]. The IN/OUT branch reads bef1[1], and after REG or REGHEX it reads bef1[2]. Both jump branches pass bef1[1] to checkAdresse. When a user writes only the mnemonic, these reads throw an index error. The fix is to check Length before each read and return a Befehl that carries an error text, which is how the method already reports mistakes. Where a condition already produces a suitable message, I fold the length check into it ("Die Sprungsmarke ist fehlerhaft", "ROL und ROR benötigen Akku als Parameter"). Where the missing part needs its own hint, I add a separate message with an example, such as "Rol Akku 2" or "out reg 2".

The register-from-accumulator branch builds Befehl(67, reg) for any command that reaches it, and the existing comment only covers "MOV REG 4 AKKU". Judging by its name, akkureg holds the mnemonic. I reject anything other than "MOV" there, because other operations have no opcode for that form. I put this check after the existing register validation, so that a bad register number is still reported first.

Edge cases: a quote with no colon before it gives index -1, so there is no label, which is correct. A line with no quote keeps the old behaviour. The original line is what gets searched, so quotes are handled the same whether or not case has already been normalised. NL after IN/OUT needs only bef1[1], so the new guard of at least two tokens covers it. Nothing outside this file should need to change, though the callers of these error messages probably deserve a quick look.

Tests should cover these cases. OUT String "Summe: 5" assembles with no label, and a line with a label followed by OUT String "a: b" still yields that label. A bare ROL, "ROL AKKU", OUT, "OUT REG", JMP and the other jump mnemonics each return the expected error text and do not throw. "ADD REG 4 AKKU" is rejected, while "MOV REG 4 AKKU" still gives 67 with parameter 4.